The editor's flag that suppresses change notifications is named ReadOnlyFlag. The name suggests the control is read-only, when it really means notifications are suspended. Readers misread the suspend logic because of this. The name should say what the flag does, in line with the other TeltaZo controls.

In this editor, SuspendChangedEvent sets ReadOnlyFlag to true and ResumeChangedEvent sets it back to false. RaiseEditValueChanged returns early while the flag is true. The doc comment already says EditValue still changes and only the notification is dropped. So the flag has nothing to do with read-only state, and the name invites confusion with the control's real editability. Sibling editors have the same problem: they use _allowChange, which means the opposite of what it does and needed a comment to explain it. They are being moved to _changeSuspended.

I am renaming the field to changeSuspended. I am keeping the boolean sense the same rather than inverting it, so every read and write maps one to one and the behavior cannot shift. The field is a private bool, so any other reference in this class needs a quick check. This is a pure rename, so existing suspend and resume tests should still pass. A test should confirm that EditValue still updates while suspended, and that one Resume restores the event after several Suspends.